The QR generation code is harder to read than it needs to be. In several places it wraps integer division in float rounding calls such as Mathf.Floor, which looks as if rounding is needed when it changes nothing. Several small helpers also declare a temporary only to return it on the next line, or declare variables well before they get a value. I'd like this tidied so each expression says plainly what it computes. The generated QR codes, including the mask patterns and the alphanumeric encoding, must stay exactly the same.

In PopulateQR, mask pattern 4 checks whether Mathf.Floor(thisRow / 2) + Mathf.Floor(j / 3) is even. thisRow and j are probably both ints, so each division already truncates before Mathf.Floor sees the value. The floor then turns an exact integer into a float, the two floats are added, and the modulo runs on a float. The alphanumeric encoder does the same thing when it computes pairsOfCharsCount as (int)Mathf.Floor(inputText.Length / 2). A reader has to stop and wonder whether the rounding matters. It does not, and the float round trip only hides that.

Floor of a value that is already a whole number returns that same number. That holds for negative results too, because the truncation happens in the integer division before any float is involved. So removing the Mathf.Floor calls and the cast gives the same result for every input, not just for non-negative indices. The float sums here are small integers, so they are exact and the % 2 == 0 test matches its integer version. I'll keep the integer-division form rather than moving to explicit floating-point math. Integer division is what the comment on mask 4 describes, and it is what the masking logic means.

The other edits only change how the code reads. TranslateBinaryStringToIntegerByte and IntToBinaryString declare variables and assign them later, so I'll declare each one where it first gets its value. DerriveMessageExponent, DerriveGeneratorExponent, XORStepaPolynomial and DeriveMaskBits each store a result in a local and return it on the next line, so they can return the expression directly. The loop that fills XORPolynomial can assign XORStepaPolynomial(i) straight into the array slot. None of these changes affect order of evaluation or side effects.

The same pattern shows up in other scripts. GenerateJigsaw wraps pos / 9 in Mathf.FloorToInt, and DangleController wraps i/26 in Mathf.RoundToInt. GenerateJigsaw also compares a char against char.Parse("1") where a '1' literal does the job. I'll clean those up as well so the project is consistent. The DangleController comment still gives its worked example, i=30 gives column 1. Any other float rounding around integer division elsewhere in the project still needs a look.

A test should show that the output stays the same, not just that the code compiles. For mask 4, I'd compare the flipped modules across a full grid before and after the change, including row and column values where the divisions cross a boundary. For the alphanumeric encoder, "AB" should still produce 00111001101. An odd-length input must give the same count of pairs, so the final single character is left for whatever code handles it after the pair loop. For the Reed-Solomon path, a known message should still produce the same error-correction codewords, which covers the inlined exponent and XOR helpers. Best of all, a few complete QR strings should match what the code produces before the change.